The server's IPC interface has no enums for field type, date format, country, full-name format and box-removal mode, although the engine has them. Requests therefore can't carry these settings through to the engine, and the server code that maps IPC values to engine values can't be written or built.

The IPC interface namespace defines some enums, such as the one ending in Handprint and BoxedHandprint, but has no counterpart for the engine's field-type, date-format, country, full-name-format and box-removal enums. The mapper converts each enum with a plain cast, and its comment requires matching underlying numbers on both sides. I declare these five enums with no members, plus a doc comment saying the documentation lives in the engine interface and the values pass as numbers. C# allows casting any integer to an enum, so the engine's values still flow through. Copying every member would create a second list that could drift from the engine's numbering without any warning.

The trade-off is that nothing validates an out-of-range number on the IPC side. The engine probably has to reject such values, which I still need to check. Separately, inside Galtarix.FormXtra.Server, a file-level alias named Engine is probably shadowed by the namespace Galtarix.FormXtra.Engine. So I move that using directive inside the namespace in both the mapper and MessageProcessor. A test should check that a numeric value cast through each IPC enum reaches the engine enum unchanged.